Two things go wrong in the main quest flow at the NPC. When the server removes a quest because it is finished, the client does not mark the current quest as completed. When the quest talk starts, the NPC dialog does not show the NPC's name or the line for the current step. The quest should read as finished once the server has dropped it, and the chief's talk should show his name and the right message.

Today the quest update path returns early in one case. Otherwise it goes on to the guide handling, and nothing in that path touches currTaskData when the looked-up task is null. The server drops a talk quest once it completes it, so the lookup comes back empty. The client then keeps the old state and the reward flow never sees the quest as finished. The fix is to set currTaskData.state to 2 when task is null, since a removed task here means done. It goes after the existing early return and before the guide branch, so guide handling still runs.

QuestDialogStart passes npc.message as a flat value. The dialog window probably wants rows of npc id, display name and text. That is why it shows no name and no step text. I build a single row from npc.npcid, npc.dName and the current quest config's message at _step. I still need to check that message has an entry for every step. A test should check the pName and mes labels and that the reward works after accept.